Explorer never shows the cloud drive's overlay icons. Files that are uploaded, waiting to upload, in conflict or locked all look like ordinary files, so users cannot see sync or lock state at a glance. The overlay handlers should get real answers from the background service.

The background service registers IPCDefaultService and winhook.HookService as SingleCall well-known types on its channel. The overlay handlers reach IconService by remoting, but nothing in the service publishes it. On top of that, every IconService method returns false, so even a reachable service would mark nothing. I am filling in IconService: sync state comes from FileSyncStatus for paths inside sync folders, and lock state comes from DokanFile for paths on the virtual drive. Then I register it next to the other services.

I register IconService four times, under iconServiceUploaded, iconServiceConflict, iconServiceLock and iconServiceWaiting, one name per overlay handler (002, 003, 005, 008). That is simpler than one shared name. SingleCall suits this because IconService holds no state. Before relying on those four names, I still need to check that each handler connects with exactly that URI. I also want to replace the handler's MessageBox in Register, since it would block registration. A test should resolve each URI and confirm that a path outside the sync folders and the drive returns false.